The frigate's Update method is hard to read and maintain. Its local variables have opaque names, such as plang, plang2, planetl and rotation4 through rotation6, which hide whether they refer to the home planet, the target planet or an asteroid. It is also cluttered with needless casts, throwaway alpha integers and hand-copied position vectors. I want the script tidied so each variable's role is obvious and the noise is gone, while every gameplay behaviour stays exactly as it is today. This is a readability pass only, so later fixes to this class are easier to make and review.

Update declares a handful of locals whose names tell me nothing. plang is the home planet's planetbehave, and plang2 is the home planet again in the pwar check, but the same variable later holds the nearest asteroid's planetbehave when its health is reduced. planetl is the target planet's component during the beam attack, and later it is the home planet's component again when the transform is renamed. rotation4 and rotation5 are both look rotations toward nearestfrigate, and rotation6 points at hplanet. Reading the method means tracing each variable back to its last assignment to learn what it is.

I plan to name the variables by role. homePlanet will cover every lookup on hplanet, targetPlanet the component from tplanet, and asteroid the component from nearestastroid. toEnemy will replace both rotation4 and rotation5, since they are computed the same way in separate branches and never live at the same time, and toHome will replace rotation6. Each reused variable is fully reassigned before it is read, so merging or splitting them cannot carry a stale value across branches. I could give every use its own fresh variable, but reusing homePlanet for the three hplanet lookups matches what they are, and keeping the repeated GetComponent calls means I don't have to reason about whether hplanet can change between them.

The second part is removing noise that does nothing. InvokeRepeating takes floats, so the int literals convert on their own. gos is already an array, so casting it to Array to read Length adds nothing. The shipAlpha and textureAlpha integers exist only to be cast to float and stored in a colour's alpha, so assigning 1 directly gives the same value. The (float)500 factor in the Translate calls is the same multiplication without the cast. Each new Vector3 built from self.position's x, y and z is just a copy of a struct value, so passing self.position to Instantiate is equivalent, and that also covers the fighter spawn.

I am deliberately not touching any logic in this pass. The intel checks, the colour branches, the order of Destroy and Instantiate in the !hplanet branch, the beam damage, the fire-rate handling and the Slerp factors all stay as they are. Any of those deserve their own separate, reviewable change. Mixing a behaviour change into a rename would make both harder to verify. The comments around these blocks describe behaviour, not variable names, so they remain accurate.

One thing to check is that no other code reaches these locals. They are method-scoped, so renaming them cannot affect other scripts. The public fields, the nearestf and nearesta method names used by InvokeRepeating, and the planetbehave members all keep their names. Unity binds fields and invoked methods by name, so I need to leave those alone. No other file needs to change.

Because the intent is zero behaviour change, a test should compare outcomes before and after. With a frigate whose own intel falls in each colour band, the text and texture should get the same colour, alpha of 1 and material. A ship near a target planet should take the same life and intel from it each frame. The asteroid should lose 20 times intel health per shot. The fire effect should spawn at the ship's exact position and rotation on death. The movement should aim toward nearestfrigate or hplanet exactly as before.